The Deliverect diagnostics endpoint returns an anonymous nested object. Its response shape is undocumented in Swagger, and typed clients cannot read it. It should return a flat, typed body carrying outlet, environment, database health and machine name, and the client job tests should verify those values end to end.

Today the diagnostics action in the controller builds an anonymous object with three nested groups: deliverect, database and server. Its ProducesResponseType for 200 carries no type, so Swagger shows nothing useful. Any caller has to walk camelCase nested JSON by hand. I'm moving it to a flat SystemDiagnosticsDto whose property names follow the existing settings style, such as Outlet_ID, Auto_Accept and EnableHmacValidation. The environment string stays "Production" or "Staging", chosen by Deliverect_UseProductionAPI. I'm also declaring the DTO type on the response attribute. Pulling fields out of the nested shape with JsonDocument would work, but it keeps the contract implicit.

The client side probably needs a GetDeliverectDiagnosticsAsync that deserialises into the same DTO. That still needs a look. In ClientJobsTests, right after the settings round-trip, I'll assert four values as a single tuple. Outlet_ID should match AppConfig.Outlet_ID. Environment should be "Staging". IsDatabaseHealthy should be true. MachineName should equal Environment.MachineName. Together these pin down the field mapping, the database check and the staging default.